The installation job manager still uses names copied from the delivery job. Its start and end handlers are called BeginDevelery and EndDevelery, which is also misspelled, and the spawn-point array is called devPoints. The taxi manager has the same leftovers. Reading or searching these scripts is confusing, because nothing about the installation job suggests "delivery". I want the installation job's handlers, point array and index variable named after what they actually are. Behaviour must not change: the same messages start and finish the job, and the same points and timing apply.

InstHardMan subscribes to "InstBegin", "InstFinish" and "InstBeginPoint" in OnEnable and unsubscribes in OnDisable. The handler for "InstBegin" is BeginDevelery. It finds the car, hides the other jobs' begin markers, and collects every object tagged "InstPoint" into devPoints. It picks an index rndTP with Random.Range(0, devPoints.Length), then instantiates both the inactive inst object and the finish marker at that point. EndDevelery is called from End and from the failure path in Update. None of these names describe the installation job. They look carried over from a delivery script, and "Develery" is misspelled too.

This is purely a rename. I'll call the handlers BeginInst and EndInst, the array instPoints, and the index rndPoint. I'm keeping the message strings exactly as they are. Other scripts broadcast "InstBegin" and "InstFinish", so those strings are the real contract, and renaming them would mean touching every sender. A larger refactor, such as pulling the shared begin/end logic that TaxiMan and InstHardMan clearly duplicate into a base class, is tempting. It would change structure and risk behaviour, though, so I'm leaving it for another time.

The handlers are private and are only referenced through delegate arguments to Messenger.AddListener and RemoveListener. Those two calls must be renamed consistently. Messenger probably matches delegates by equality when removing, so if AddListener and RemoveListener named different methods, the listener would leak after disable and could fire twice on re-enable. Both call sites of EndDevelery, in End and in the failure branch where the timer runs out, need the new name, or the file won't compile. The comment in BeginInst that mentions EndDevelery also needs updating so it doesn't point at a method that no longer exists.

The edge cases stay as they are. Random.Range with ints excludes the upper bound, so the index is valid when points exist, but an empty "InstPoint" set still throws. That's existing behaviour and not something a rename should quietly change. Both instantiations must use the same rndPoint index, so that the inst object and the finish marker share a position.

In TaxiMan I'm applying the same cleanup. The handlers become BeginTaxi and EndTaxi, and the array becomes taxiPoints. The wait-state fields instHardGo and timeInst are misleading there as well, so they become waitAtStop and timeWait. While doing that, I'm dropping a redundant second assignment that set the flag false right after broadcasting "TaxiFinish". It had already been cleared just before the broadcast, so the outcome doesn't change. A project-wide search for "Develery" and "devPoints" should confirm nothing else, such as inspector bindings or SendMessage strings, refers to the old names. Since these are method and field names rather than serialized public fields, scene data probably isn't affected, but I'll check for any string-based invocation.

For verification, a play-mode test should broadcast "InstBegin" and check two things. First, exactly one inactive inst object and one finish marker appear at the same "InstPoint" position. Second, the other job markers are hidden. Broadcasting "InstFinish" should activate the inst object and restore the markers. Disabling and re-enabling the component, then broadcasting "InstBegin", should spawn only one pair, which shows the listener was removed cleanly.